Clicking a row in a view model grid does not make that row current. The posted row id is ignored, so "Edit car" and similar actions do not act on the row the user picked. Posting the row should set the grid's current variable. Generated view model code must still build, with that variable correctly typed.

Grid current variables such as vCurrent_Cars are becoming members of the VM_Variables descriptor, so code generated for a span that has a grid now includes a typed vCurrent member. This test helper builds a ViewModelGenerator with an empty package-to-namespace dictionary. That was fine while no generated member needed a model class's namespace. Now the generator probably looks up the row class's package there to qualify the type name, and with an empty map that type is unqualified or the lookup fails.

I could make the generator fall back to a default namespace, but that would hide a missing mapping in real generation. Instead I map the package Id of person.UmlClass (cast to IModelElement) to ns, the namespace the helper already uses, and add a short comment saying why. I am assuming Car lives in the same package as Person; if it does not, the map needs another entry, and I still need to check that. The test should pin that the generated PersonView code carries a properly typed vCurrent member. A separate end-to-end test should check that posting vCurrent_Cars_AsExternalId leaves exactly that row current and checked, and that its "Edit car" link points at it.